Several of the text-cleaning routines in this helper class go wrong when the input has an opening marker with no matching close. Examples are a tag with no '>', a "<!--" with no "-->", a "function" with no '{', or a block start with no end. Depending on the routine and on where the marker sits, the result repeats earlier text, never returns, or throws. Each should return sensibly instead. An unclosed tag or block and the text after it are kept. An unclosed comment is dropped to the end. A bare "function" is kept as text.

Every one of these loops finds the closing marker with IndexOf and adds its length. When the close is missing, the result is the marker length minus one, a small index near the start of the string. The tag-stripping loop does catch this, because a missing '>' makes beginIndex 0, at or below startIndex. But it leaves beginIndex at 0, and the remainder is probably appended from there, so text already copied comes out again. The comment remover never checks at all. Its endIndex falls back to 2, and the next search probably finds the same "<!--" again, so it loops forever. Three other loops test endIndex < beginIndex. That misses the case where the block starts within the first few characters. The function remover passes -1 from the '{' search straight into Substring, which throws.

I want one test that cannot be fooled by position: endIndex < beginIndex + strTail.Length. A real match always lands past that, because the search starts at beginIndex+1. After the break, each routine has to say what it keeps. For a tag, beginIndex goes back to startIndex. For a block, endIndex goes back to beginIndex, so the unclosed part and its tail are appended as they are. For a comment, "runs to the end" fits how comments behave, so I append the remainder only when the loop ended because beginIndex became -1. For "function", I break before the Substring call, so the remainder is kept from endIndex. The sibling routines in the level-two string helpers are getting the same treatment, and both should agree.

Tests should cover an unclosed marker at index 0 and at a later position, and also after one good pair. Both positions matter, because the old checks behaved differently by position. Calls that could hang should run under a time limit. The tests should also pin down the exact output.